The command-line parser accepts `/name=value` as well as `/name:value` and `-name value`. We want to drop the `=` form so each switch has one syntax with `:` as the only separator. An `=` should then be ordinary text. The summary comment at the top of the class should say the same.

Right now the parser strips leading `/` and `-` from each argument and splits at the first `:` or `=`, using `IndexOfAny` over both characters. Either one starts the value. I want `:` to be the only separator, so I'll split on `name.IndexOf(':')` and leave everything else in that branch alone. An `=` that comes before any `:` will then stay in the name, so `/name=value` is read as a switch literally called `name=value`. I still need to check how the parser handles an unknown switch name there, so that this input fails visibly instead of being ignored. I'll also fix the class summary so it lists only the three forms that remain.

Any scripts, docs or callers in other files that pass `key=value` style switches have to move to `:`. I need to search for those. Tests should check that `/name:a=b` gives the value `a=b` and that `/name=value` no longer fills the `name` property. They should also check that `-name value` and a bare bool switch still work, and that `/?` and `/help` still set Help.